The logger's method for reporting server response logs is still called LogEnolaResponse. That name no longer matches the service it reports on. The method should be called LogAldedorResponse in every place that uses it, so the code reads consistently. Behaviour and messages should stay exactly as they are.

In InventoryLocationsControl the refresh calls the logger's LogEnolaResponse with a Bulgarian caption and response.Log. Any positive result stops the refresh before InventoryLocationItems is read. As a result the binding source keeps its previous data. The nearby comment names the method too. This is a pure rename of a method on the logger, which lives in a shared library. So I rename the method and update every call site together: receiving, picking, inventory reports, CRM, browsers, the WMS export and the rest. A compatibility alias that keeps the old name would leave two names in use, and there is no need for one. I keep the arguments and captions untouched. That includes the calls that omit the third flag. I also keep the "> 0" checks and what each caller does after them: return, return null or false, or throw.

I also update the comments that mention the old name. Afterwards I need to search the whole project for any remaining LogEnolaResponse references, because a missed one will break the build. The build succeeding is the main check. A test could confirm that a log with errors still returns a positive count and that the grid keeps showing its earlier list.